The score fields are named "Fraction" throughout the game: the running total on `Game`, the saved value from the previous level, and the per-block value on `CommonPass`. That reads as a mistranslation of 分数 and confuses anyone reading or testing the scoring code. The score should be called "Score" everywhere it is exposed. Scoring behaviour must stay exactly as it is today, including doubling when moving to the next level and the "您的分数" display.

In `Game`, the public static `Fraction` holds the running score. `PreviousFraction` stores it when a level is won, and the total is then doubled by adding the previous value back. `StatisticsWinners` adds `CommonPass.Fraction` to the total on every call, and the status panel prints it after "您的分数:". `CommonPass` exposes its per-block value through a `Fraction` property backed by a private `fraction` field that starts at 1. The Chinese summary comment already says 分数, so the English name is simply the wrong word. I want a pure rename to `Score`, `PreviousScore` and `CommonPass.Score`, with its backing field renamed to `score`. Leaving the old names as aliases would keep the confusing vocabulary alive for no benefit.

Because these are public statics, every reference has to move together. That covers the level-advance block, `StatisticsWinners`, the status display, the `CommonPass` property, and the tests that set and assert `Game.Fraction` and `CommonPass.Fraction`. I should also search the rest of the project for stray uses, since any I miss will stop the build. The tests only need their identifiers updated; their expectations stay the same. After one block is destroyed the score is 1, and a starting score of 8 becomes 8 plus `CommonPass.Score` after `StatisticsWinners`. Those assertions passing unchanged is what shows the rename altered no behaviour.